Calling Computer.GetDiskID() throws if the board serial can't be read, for example when the WMI query fails or SerialNumber is null. This crashes callers. It should instead return a fallback value, "unknow", so hardware identification keeps working on machines where the serial isn't available.

GetDiskID creates a ManagementClass for WIN32_BaseBoard, enumerates its instances, and calls ToString on the first instance's SerialNumber. Nothing guards that call. If the WMI query throws, or SerialNumber comes back null, the exception goes straight to the caller. The comment says it returns the motherboard serial, despite the method's name. An empty instance set already returns string.Empty, and I'm leaving that case alone.

I'll wrap the whole body in a try/catch and return the sentinel "unknow" from the catch. I'm not null-checking each step. The failures can happen at construction, enumeration or property access, and callers only need a string back. The spelling is odd, but the test expects exactly "unknow", so I keep it. The test should cover both cases. A normal root with no serial still gives "", and MakeRoot("", "") makes the query fail, which should give "unknow".